A menu screen keeps taking mouse clicks after it starts leaving. Once I choose an entry such as "Coming Soon" on the main menu, the main menu is fading out, yet a click that lands on one of its entries during the fade still fires that entry's Selected handler. The same happens with the Coming Soon screen's Back while it closes. A message box can also take a second click on its Yes button while it goes away. I want a screen that is on its way out to ignore clicks on its entries, so one click cannot trigger two actions.

The menu screens hit-test the mouse inside Draw. For each entry they draw it, get back its rectangle, and if the left button is down and the mouse position falls inside that rectangle, they call OnSelectEntry. Nothing in that check asks whether the screen is still the active one. A screen in TransitionOff keeps drawing while it fades, so it keeps selecting entries. The fix is to add IsActive to that condition in both menu classes that hit-test in Draw. IsActive is the flag the screen manager already keeps, so I reuse it rather than checking ScreenState by hand in each place. That way a screen covered by another screen, or one that is leaving, both stop taking clicks. Keyboard handling probably already honours this through HandleInput, which the manager only calls on active screens. I still need to check that the message box follows the same rule.

The test should pin down exactly the bug. I choose "Coming Soon" on the main menu and assert that the main menu is in TransitionOff. Then I hook every entry's Selected event and click down the centre of the screen, from the top to BBHeight in steps of 10, calling the screen's Draw for each click. Nothing may be chosen. I then wait for the Coming Soon screen to be up, press Enter for its Back, assert that it is in TransitionOff, run the same sweep, and wait until the main menu is back up.

For the message box I click Yes a second time while it closes. The test expects Raised to still equal "Accepted" and the box to leave the manager. A click-through that fires twice, or fires No, would show up there.